The alias comments in the shared enums point to other services only by bare numbers such as "056" and "024". Readers can't tell which project those codes mean. The comments should name the consuming projects so it is clear which caller relies on each alias name.

The request-status enum keeps its canonical members: WaitingForProcess, SentWaitingForResult, Delivered and so on. It also carries aliases such as Sent, AcceptedAtFactory, Done, Received and ReceivedToGoal. These exist so other code can keep using its own names for the same values. The comments above each alias group say which consumer wants them, but they say it only as "(056)" and "(024)". Those numbers mean nothing to someone who doesn't already know the mapping. The same pattern shows up in the unit-type, request-action and ChargeBranchStockStatus enums.

I'm replacing each number with the namespace of the consuming project. Per the companion comments, 056 is Zennenex.LegacyInventory.Business and 024 is Zennenex.POS.ControlCenter.Business. A namespace can be searched for in the solution, which a number can't. This is a comment-only change, so the member names and their values stay exactly as they are. No test is needed beyond the code still compiling. The remaining files in the change probably have the same numeric references to fix, so I'll search for any stray "(056)" or "(024)" left behind.